The Arady form fails as soon as it runs anything through its query helper, because the helper field is never given an instance and stays Nothing. Its component field names also probably no longer match what the rest of the form refers to. The form should build, open in the designer and run its queries without a null-reference failure, in line with the sibling forms that are getting the same fix.

Arady declares `Private ReadOnly Qry As ClssQyery` with no initializer. The summary comment says it is meant to be assigned only at the declaration or in a constructor, and that one instance serves the form for its whole lifetime. Nothing appears to assign it, so it is probably Nothing, and any member call on `Qry` throws. I could add a constructor that sets it, but the form's constructor probably also has to call InitializeComponent. Declaring it `As New ClssQyery` is simpler. It still satisfies ReadOnly, still gives exactly one instance per form, and matches what I am doing for `ObjQyery`, `MQr` and `QueryObj` on the other forms. The other shared fields further down stay Nothing by design, and their readers already have to handle that, so I leave them alone.

The WithEvents declarations also need to line up with the names the rest of the form uses. That means `CountryBindingSource` and `CityBindingSource` instead of `CountriesBS` and `CitiesBS`, and Select, Insert and Update command 3 instead of 4. `OleDbDeleteCommand3` keeps its name. I still need to check every place in the partial class that uses the old names, including InitializeComponent, so that nothing refers to them afterwards. A test should confirm the project compiles, the form opens in the designer, and a code path that calls `Qry` runs without a NullReferenceException.